There is no way today to list the renderer types that have been registered under style names. Callers such as designers or style pickers need that list, optionally in a stable sorted order by style name, so choices appear predictably and do not depend on registration order.

The registry keeps a dictionary, types, that maps each style name to a renderer type. A second dictionary, extenders, maps each renderer type to its default properties. Registration writes both while holding a lock on types. Nothing reads the set back out, so a caller cannot enumerate what is registered. I'll add a public static method that copies the keys while holding the same lock on types. When asked, it sorts the names with StringComparer.Ordinal, so the order does not depend on culture. It then returns the mapped renderer types. The result is an ArrayList, which probably matches what the older consumers expect; that still needs a check.

Copying the names under the lock stops concurrent registration from breaking the enumeration. When sorted is false the order is just the dictionary's order, which is not guaranteed. Re-registering the same style name replaces the entry rather than adding one, so no name appears twice. Two names that map to the same type will still give that type twice. Tests should check ordinal order across mixed-case names, that the type count equals the name count, and the empty registry.